The lobby screen fades in and out wrongly. Its title, the ready, muted, talking and voice icons, and the gamer names are all multiplied by TransitionAlpha as if it ran from 0 to 1. TransitionAlpha in this project is a byte-scale value, so the colours come out saturated and the fade does not work. The lobby should fade smoothly with its transition, like the other screens. The using directives for the avatar-animation namespaces are also no longer needed in this file and should go.

Right now the lobby's Draw code computes tints such as new Color(192, 192, 192) * TransitionAlpha and Color.Lime * TransitionAlpha. The icon draws for IsReady, IsMutedByLocalUser, IsTalking and HasVoice do the same, and so does the name text drawn at position + (drawpuntos * 2) + new Vector2(100,0). In this project TransitionAlpha is used on a 0–255 scale. The new credits screen, for example, divides it by 255f before using it as a colour multiplier. Multiplying a Color by a value that large pushes every nonzero channel past its limit. The fade-in and fade-out then have no visible effect, or only very coarse ones, instead of a smooth ramp.

I could change TransitionAlpha itself to return a float from 0 to 1. That would affect every screen and every place that already relies on the byte scale, including the newly written screens. The smaller fix is to scale at each use site in this file, with (TransitionAlpha / 255f), which matches how the other screens already do it. The 255f literal matters. Integer division would collapse every value below 255 to zero and hide the text until the transition ends. I will apply this to all six multiplications in the lobby drawing. I will also drop the using AvatarCustomAnimation and AvatarCustomAnimation.SceneItem directives. I believe nothing here needs them, but a build will confirm that.

To check the fix, I'll watch the lobby during its transition. At TransitionAlpha 0 the title, icons and names should be fully transparent. At 255 they should be at their full colours, with smooth steps in between. Other screens still multiplying the raw TransitionAlpha probably need the same look.